The sync's progress dialog does not work. Both Initialize and setValue throw NotImplementedException, so any sync that opens the dialog fails immediately. A user should see a progress bar, a label naming the step that is running, and a Cancel button. The button should be greyed out when the caller does not allow cancelling, and pressing it should ask the running sync to stop.

SyncProForm already declares InfoLabel and the public CancelledFlag, but Initialize and setValue only throw. The sync code probably writes InfoLabel and calls setValue as it goes, then checks CancelledFlag between steps. So the form needs a bar, and a button that sets the flag. The button does nothing else. It does not close the form or abort anything directly, because the sync is the one that decides when to stop. Initialize takes max, title and cancelEnabled. I set the bar's Maximum to max, set the button's Enabled from cancelEnabled, and use title as the caption. For the look, I follow the sendLog dialog: a fixed dialog border, the favicon, and the shared Common_Cancel string. I also turn off the control box so the window can't be closed behind the sync's back.

Edge case: the steps can add up past their share, and ProgressBar.Value throws if it goes outside Minimum..Maximum. I clamp the value to 0..Maximum instead of making every caller do the arithmetic. Tests should check that setValue above Maximum leaves the bar at Maximum, that a negative value gives 0, that clicking the Cancel button sets CancelledFlag, and that the button is disabled when cancelEnabled is false. Naming the button "CancelButton" lets a test find it.